The generated scene scripts (Cairo_MalachiHotel, Cairo_HostelRoom, Zurich_FoyerAndStairs, Paris_HotelLobby and others) build right-hand quantum proxy nodes differently from every other node. Each one is written as a `global::`-qualified `PosScriptMeta_QuantumProxyRight` with a label string such as "ForceToDay2" or "ResetDavidConversation". Left-hand proxies and other nodes are built with a plain, unqualified constructor.

The right-hand proxies should be created the same way as the left-hand ones: plain type name, no label argument. This keeps the generated output uniform and removes the dependence on a label-taking constructor. Every affected scene should still compile and run as it does now.

Every generated diagram constructs its nodes in one long initialisation block. Most calls follow one pattern. Plain nodes use `new PosScriptX()`. FirstHello and add-and-show topic nodes get `this`, the scene name and their own GUID. Hover components come from `AddComponent` plus `SetDiagramName`. `PosScriptMeta_QuantumProxyLeft` follows that plain pattern. `PosScriptMeta_QuantumProxyRight` is the exception: it is spelled with a `global::` prefix and passed a human-readable label. Examples are "LeftBedZoom" and "ResetDavidHimselfTopics" in the Malachi hotel scene, and "BuyCoffee" and "CutterUse" in the Paris lobby. The same labels recur across scenes; "ResetDavidConversation" appears in three of them.

Left and right proxies are two ends of the same construct, and only one end takes a label. That suggests the label is not what links them; the wiring further down probably does. The labels look descriptive rather than functional. Still, I need to check whether anything reads a name from a right proxy, such as a debug overlay, a lookup by name, or a save key, before I drop it. If something does, removing the argument silently changes behaviour rather than just tidying it.

I see two ways forward. I could keep a string-taking constructor on the proxy type and leave the generated code alone. That keeps the odd shape and the duplicated labels, and the generator stays inconsistent between the two proxy kinds. I prefer to emit the right proxy exactly like the left one: unqualified type name, empty argument list. The generated files then read uniformly, and the proxy type no longer needs an overload that exists only for these call sites.

Dropping `global::` changes how the name resolves. Inside `namespace AlvoDor.Generated`, an unqualified `PosScriptMeta_QuantumProxyRight` resolves first against that namespace and its usings, and only then against the global one. I need to confirm it binds to the intended type and not to some same-named type nearer in scope. `PosScriptMeta_QuantumProxyLeft` already resolves unqualified in these files, which is probably a good sign, but I will still verify the right-hand type.

The edit is mechanical but wide. Every generated scene file that builds a right proxy needs it, including the "GustavTopicCounter" site in the Zurich foyer. The generator or template that emits these lines probably needs the same change, otherwise the next regeneration brings the labelled form back; I still need to look at that. If the label-taking constructor becomes unused, I can remove it from the proxy type. The field names, GUIDs, `SetDiagramName` calls and topic ids stay as they are.

For verification, the main check is that the whole project compiles, with no remaining `global::PosScriptMeta_QuantumProxyRight(` call carrying a string anywhere in the generated code. A targeted test should build one of the affected diagrams and fire the left proxy. The flow should still reach the node downstream of the matching right proxy, for example the reset-conversation path in the Cairo and Zurich scenes. That pins down that the pairing never depended on the label. A regeneration run, diffed against the hand-edited files, would confirm the generator and the checked-in output agree.